When a row in the game-winning-shot grid (dgvGWS2) has both a home shooter (column 1) and a guest shooter (column 3) filled in, only one shot is recorded. The guest values silently replace the home ones, so the home team's attempt for that round is lost. Each filled shooter in a row should produce its own shot entry.

Right now the loop over dgvGWS2 builds a single clsGameWinningShot per row. If column 1 is filled it sets the home fields with isHomeTeam = True. If column 3 is also filled, it writes the guest fields into the same object, so only the guest shot is added to listGws. The comment even documents this overwrite. A shootout round normally has one attempt per team, so this drops real data. The simplest fix is to add the home shot to the list inside the home branch, start a fresh object, and add the guest shot inside the guest branch. Both keep gwsShotOrder = i + 1. Empty rows then produce no entry at all, where before they produced an empty one.

The round-trip test fills row 0 with both a home and a guest shooter. Now that both shots are kept, I am probably setting that row's column 4 to "0" so the fixture stays consistent with the rest of the scenario. The test should check that row 0 comes back as "1", "10", "30", "12", "0", and that row 1 is unchanged.